Checking whether a UI node or widget is gone (null or already destroyed) is done several ways across the UI code: an inherited instance call, a static call that takes the object, and a generic form with an explicit type argument. Each screen uses a different spelling. I want one way to write this check that works on any object reference, including `this` inside network callbacks and coroutines. Screens such as the messages view must keep skipping work when they close before a server reply arrives.

In this messages screen, every network callback (thread list, `FindUsers`, `GetMessageThread`, the error handlers), the `FindThreads` search and the upload coroutine first check `IsNULL()`. That check reaches the helper as a member inherited from `UINode`, because the screen may be closed before the reply comes back. Elsewhere the same idea appears as `IsNULL(this)`, `IsNotNULL(m_Loader)` or `m_MoveGroup.IsNULL<UINode>()`. I am moving the helper to a single extension method in the `Core` namespace so that all of these read as `x.IsNULL()` or `x.IsNotNULL()`, with the type inferred.

An extension method can't be called without a receiver, so the bare `IsNULL()` calls in this class have to become `this.IsNULL()`. Inside lambdas, `this` is still the captured screen, so the callbacks keep checking the node itself and not some local. In the upload iterator, `this.IsNULL()` runs at the same point as before, after the form fields are added and before the file is loaded. The file also needs `using Core;`. The same import goes into every UI file that uses the helper, and the static and generic call sites get rewritten. I prefer this to keeping the member on `UINode`, because several callers check fields that are plain widgets or dialogs, and one helper should cover all of them.

The behaviour to preserve is Unity's destroyed-object semantics. A destroyed node must still count as null, and the extension probably relies on Unity's overloaded equality; that still needs a look. A test should close the messages screen before a thread list, user lookup or thread fetch replies, and check that the callback leaves the content untouched. It should also check that `FindThreads` does nothing once the screen is gone, and that the upload coroutine exits early.